In `FileItemCommand.GetImportExportFileItemList`, the query parameter is named `sea`. The name says nothing about what the object holds, so anyone reading or reviewing the method has to stop and check what it is. The method's behaviour should not change at all. Callers, the SQL it builds, the parameters it binds and the pagination should all stay the same. The only aim is that the parameter's name should say it carries the search filters, paging and sort settings for the listing.

The method takes an `ImportExportFileItemQuery` called `sea` and builds a WHERE string from it. The string always limits to `AccountId = @OwnerAccountId` and `Status <> 20`. It then adds a `Name like` clause when `NameKeywords` is not empty, and `CreatedOnUtc` bounds when the from and to dates pass `IsValidSqlDateTime`. It binds an anonymous object of the query's fields as parameters. If `Sort` is empty or fails `IsSortExpression`, it falls back to "Id desc". Finally it pages with `PageIndex` and `PageSize`. The name `sea` is unclear, and because it appears in every one of those steps, it makes the method harder to read than it needs to be.

I'm renaming the parameter to `filters` and changing nothing else. A fuller refactor, such as splitting out the clause building or replacing the string concatenation, would blur a change that should be purely about naming. One detail matters here. The anonymous object passed to `Params` uses projection initializers, so its property names come from the member names (`OwnerAccountId`, `NameKeywords` and so on), not from the variable. Renaming the variable therefore keeps the `@` placeholders matching. The sort fallback still writes back into the caller's query object, just as before.

C# callers can pass arguments by name, so any call written as `sea:` would stop compiling. I still need to search the solution for that. Positional calls are unaffected. No test should need to change. An existing test of this method, if there is one, should keep passing with the same results for keyword, date-range and default-sort cases, which confirms the rename changed nothing.